Exchange rate lookups by currency code do not find a matching rate, even when a row for that currency and period exists. The same happens when filtering movements by employee badge. The code the user picks or types should match the stored value exactly, so the right rate or badge rows come back. Amounts converted at the wrong rate, or not converted at all, make documents and reports wrong.

The query text is built line by line, and each piece is prefixed with vbCrLf. That is harmless between SQL tokens. But the closing quote of the isoValuta literal is also appended after vbCrLf, so the literal ends up as the currency code followed by a carriage return and line feed. Neither `isoValuta like '…'` nor `= '…'` can then match a stored code, because no code carries a line break. The fix is to append the closing quote straight after the value, and to keep vbCrLf only in front of the tokens that come after it, such as the `order by inizio desc` clause. Trimming the value does not help, because the line break is added after the value. The quote-doubling through Replace stays as it is.

The statement near the `recordset_tassi` open probably has one opening parenthesis more than it closes. I close it together with the quote, but I still need to count the parentheses against the earlier part of that statement. The same pattern occurs in many forms, for currency codes and for `P.badge`/`p.badge` filters, so they all need the same correction. A test should check that a known currency code returns its rate row for a date inside the period, and that a code with an apostrophe still yields valid SQL.